The online tests that send friend and game notifications between a second user and the player repeat long casts of notification enum values and call SendMessage directly. They also ignore whether the send worked, so a failed send only shows up later as a vague timeout. Sending should be short, read cleanly, and fail right away when the server refuses.

In this notifications test, bob invites anna to a game by calling SendMessage himself. He builds the recipient list and a JArray out of (int)Networking.NotificationType.Game, the game id and the time. He then waits on MessageTo with the casts for Friend and FriendRequestAccepted written out. The same pattern appears in the friend and session tests. None of those callers looks at the "Success" field of the reply. If a send is rejected, the test hangs in Until until it gives up, which hides the real cause.

I'd put a shared helper in the base test class, Tell(from, to, params data), that wraps the call and asserts Success. Next to it go named constants for Friend, Game, Received and Accepted. Then every test file reads the same way. A local helper in each file would just copy the pattern around. Here the call becomes Tell(bob, "anna", Game, 77, Now), and the wait becomes MessageTo(bob, Friend, Accepted). What the test checks stays the same: two notifications show up, and accepting the friend request adds bob to FriendIds.